The tutorial step identifiers no longer line up with the tutorial state classes. Some steps carry a legacy "Ts" prefix, others use unrelated names (LiveAccountChosen, BalanceUpdated, EndOfProfitTutorial, DepositHow). That makes it hard to tell from a transition which screen comes next, or to check that the flow is wired as designed. Each step should be named after the state it represents, and every transition should point to the intended state, including the branching after the first trade.

The congratulations state now registers under TsCongratulationsOnFirstTrade and branches in MoveToNextStep. Without a live account it creates TsCreateLiveTraderAccount. With one, it awaits ReadyAsync on the KYC repository and then reads the profile Status. Unverified, Unsubmitted, AcceptedDeposits and Rejected send it to TsKycUploadFailure. Otherwise a balance of exactly 0 goes to TsInfoNoMoneyOnCurrentAccount, and any other value, negative included, goes to TsClosingTutorial. None of these names matches the state classes the flow is built from, such as FillInKycQuestionnaireTutorialState, TopUpTheBalanceTutorialState and EndOfTutorialTutorialState. So the transitions cannot be checked by reading them.

I'll make each step name match its state: CongratulationsOnFirstTrade, NeedOpenLiveAccount, FillInKycQuestionnaire, TopUpTheBalance and EndOfTutorial. The branch logic stays the same. The same four KYC statuses go to FillInKycQuestionnaire, and the exact-zero balance test is unchanged. The Unsubmitted case becomes Status.Draft, probably because that is the current name of the same KYC status. I need to confirm it is not a different value, or the set of statuses that trigger the questionnaire would quietly change. I'll also update the comment above the switch to use the new step names.

The rest of the flow needs the same pass. TopUpTheBalance should register as itself rather than LiveAccountChosen, and lead to DepositOptions. ProfitLossAddedToBalance should lead to CongratulationsOnFirstTrade, and other states get renamed targets. The enum itself and the factory mapping from step to state have to change too. Tests should pin down every branch: no live account, each of the four KYC statuses, and balances of 0, positive and negative. They should also check that each state reports the step it is registered under.